A freshly created task does not start from the model's documented defaults. Folder, context and parent are not the "0" placeholder, priority is not Normal, and its dates are not the "no date" value used elsewhere. Date display and editors therefore treat a new task as dated, and lookups fail. The repeat options also have no mapping to their stored codes. New tasks should come out open, undated and unassigned.

Right now Task has no explicit constructor, so a new instance keeps whatever its backing fields default to: null strings, zero priority and unset DateTimes. The rest of the model uses UnixDateTimeHelper.UnixEpoch as "no date", and DateTimeUtil.GetDisplayString and GetEditValue compare against it, so a default DateTime probably shows up as a real date. Folder, Context and Parent are documented to default to "0", matching the Id of the placeholder from CreateNone, but nothing sets them. The existing repeatDictionary is empty, so translating a repeat choice such as "weekly" to its stored code finds nothing.

I'll add a parameterless constructor that sets the strings to "" or "0", Priority to 1 for Normal, and all five dates to UnixEpoch. It assigns through the properties. Any setter side effects should be harmless because instance initializers, including repeatDictionary, run before the constructor body. I'll fill the dictionary with none, daily, weekly, biweekly, monthly and yearly, and expose a static Task.None built by CreateNone, in line with Folder.None and Context.None. Tests should check that a new Task has Folder, Context and Parent equal to "0", Priority 1, dates equal to UnixEpoch, and an empty display string, and that Task.None has Id "0".